The service desk code no longer builds against the current Pridavex model assemblies. In the contact lookup, the filter-choice alias points at a namespace that no longer holds FilterChoice. The operator values it uses (eq, cnt) also no longer exist under those names. Related files have the same kind of break: stale usings and enum members that were renamed. The contact lookup should compile against the current model and keep behaving as it does now. Org reference stays an exact match, and organization name, contact name and phone number stay contains searches.

Today the contact lookup builds a single filter field from the first non-empty value on the caller's filter. An org reference gets filterable both, non-dynamic, with an equality operator. Organization name, staff full name and phone number each get filterOnly, dynamic, with a contains operator. The code refers to FilterChoice through an alias into Pridavex.Model.ViewDefinition, and uses Operator.eq and Operator.cnt. The model now keeps these types under Pridavex.Model.Interaction, and the operator members are spelled Equal and Contains, so none of this resolves any more.

The smallest fix is to repoint the alias rather than add a whole using for Pridavex.Model.Interaction. A broad using could bring in names that clash with types this file already uses. For that reason I also alias StringField explicitly to the Interaction type. Each operator maps one to one: eq becomes Equal and cnt becomes Contains. Nothing about the matching semantics should change. The filterable, dynamic, name and Value settings stay exactly as they are.

Other files need the same kind of cleanup. They have unused or dead usings, AssigneeType members now named Pool and User, FieldFormat.List, AccessType.Required, MachineRefItem, and the new ServiceDeskType names. I still need to check that the Incident/Problem/Request mapping matches what templateType 2, 3 and any other value mean. A test should build a lookup for each filter field. It should assert the field name, the operator (Equal for orgRef, Contains for the others), the FilterChoice value and the dynamic flag. It should also check that only the first non-empty field wins.